The Yazarkasa transfer types have comments like "kAction struct'ı" and "CallSlave metodu". They only restate the name that follows them and add noise next to the comments that do explain behaviour. Clean them out so the file is easier to read, with no change to runtime behaviour.

In the BRIRODOR.Yazarkasa namespace, cTransfer declares a del_SlaveCall delegate, an ev_SlaveCall event, CallSlave and an InitializeLifetimeService override. The kAction and kResponse structs sit beside it. Several of these members carry one-line Turkish comments that just name the member or type under them. The comments worth keeping explain real behaviour. One in CallSlave says it throws if the bridge has not subscribed yet. One in InitializeLifetimeService says the null lease disables expiry. I delete only the name-echo comments and leave those two and the XML summary alone.

I could translate the trivial comments or expand them, but they carry no information. Removal is the honest fix. The same kind of tidying is going on in the controllers, such as dropping redundant ToString calls and renaming leftover variables, so this fits that pass. No signatures, attributes like [Serializable], or member order change. Nothing needs testing beyond confirming the project still builds.